The player job tests are split across two classes, PlayerJobTests and PlayerJobTests2, for no clear reason. The second class carries its own private helper that places a character a little above a creature and some distance in front of it. The creature tests have their own copy of the same calculation under a different name and with the opposite sign convention. I want one test class for player jobs, and every suite to place characters beside creatures the same way. That way a change to the approach height or offset happens in one spot and the suites cannot drift apart.

Right now PlayerJobTests closes after the camera-pitch test, and a second class, PlayerJobTests2, begins with a static Front(Denizen d, float distance). It returns the creature's position plus (0, 0.7, -distance). The Elementalist and Paladin tests use it to put a character 5, 4, 2.5, 2.2 or 2 units in front of the bear before an attack. The creature tests compute the same point with a private Near(Component c, float dz) that adds (0, 0.7, dz). So Front(x, d) equals Near(x, -d). Same math, two names, two sign conventions. The second class seems to exist only as a scope for that helper, so once the helper moves out there is no reason to keep it.

I'm putting the helper on Play as a public static Near(Component, float dz), next to Put and All, because every test already goes through Play. I'm using the Near signature, not Front's. It takes any Component, which covers Slasher, Bomber and the other creatures the creature tests position against. It also uses a signed dz, so "in front" is written explicitly as a negative offset. For each call I swap Front(bear, d) for Play.Near(bear, -d), keeping the magnitudes 5, 4, 2.5, 2.2 and 2. The resulting positions are identical, so timing-sensitive checks stay valid: the z-velocity below -1 after a forward attack and the bear's HP change.

To merge the classes I delete the closing brace of PlayerJobTests and the PlayerJobTests2 header along with Front. The tests stay the same; they are just discovered under one class name, so anything that filters by the old class name probably needs a look. The creature tests drop their private Near and call the shared one. Behaviour should not change at all, so the test is that every moved test still passes unchanged against the shared placement.